The boss-fight code in PxTapGameControl is hard to read because its local variable names are vague or inconsistent. In one place the scene-background index is called `_i_scenes` and in another `_isScenes`. The coin-piece count passed to `SetCoin` is named `_HS`, which says nothing. Related files have the same problem. These locals should get names that say what they hold, and the same value should use the same name everywhere. Behaviour must not change. The goal is that the next person working on boss exits and rewards can follow the code without decoding names.

In this part of PxTapGameControl, two places compute `(int)PXSave.instance.NowLevel / 5 % this.m_LevelSceneBG.m_BGList.Length` into a local and hand it to a coroutine. The first starts `TimeOverBoss` and the second starts `ExitDailyBoss`. That local is called `_i_scenes`, while the week-boss path in the other part of the class calls the same quantity `_isScenes`. I'll name it `_scenes` in all of these places so the same value reads the same way. The reward branch computes `_HS`: the boss money itself if it is below 15, otherwise `9 + 2 * (this.m_isType + 1)`. It passes that as the first argument to `SprayCGValue.instance.SetCoin` alongside `m_BossMoney`. I read it as the number of coin pieces to spray, so `_pieces` fits. I'm inferring that from the call site; `SetCoin`'s parameter name is worth a quick look.

I'm only changing names, not pulling the repeated scene-index expression into a helper, even though it appears several times. A helper would be a structural change, and I want this pass to be clearly behaviour-neutral. The expressions, the ternary threshold, and the coroutine arguments all stay exactly as they are. The one thing to watch is shadowing. The coroutines take a parameter named `i_scenes`, and that stays. `_scenes` is a fresh local in each method, so it collides with nothing.

The same cleanup goes into the other part of the partial class and into OfflineAttack. There, `first` becomes `seconds`, `DackGrow` becomes `petSkillAllAtk`, and the `OnGetGoin` typo is fixed to `OnGetCoin` together with its one caller. The compiler catches any missed reference, so a build is the main check. Beyond that, a quick play-through should show the same boss coin spray and the same background after a boss timeout or daily-boss exit.